Pilot names on the leaderboard are styled as name links, just like names in chat, but tapping one does nothing. Tapping a name on the board should open that pilot's player card, the same as tapping a name in chat does.

The helper that turns a name into a link adds the k-namelink class and registers a ClickEvent callback that opens the player card. It also stops the tap from reaching a tappable row around the name. In chat that works. On the leaderboard the label probably sits where picking is turned off, either by default or by styling, so the click never reaches the label's callback. The clean fix is to set the label's pickingMode to PickingMode.Position inside that shared helper. That way every name link is clickable wherever it is placed. Patching the leaderboard row alone would let the next place that uses the helper break the same way.

The test belongs with the pilot tests. It starts a server with an account, opens the leaderboard, and waits for a k-namelink showing "ace_01". It then clicks that name and expects the dialog title "ui.player.title" and the card heading with "ace_01". That pins down that the name is both rendered as a link and actually opens the card.